When FX Hole Recognition creates a hole feature and I then run the hole offset command in the same session, picking that new hole and a plane line, the hole does not end up where it should. It should move onto the picked line's plane, the same as for a hole that was already in the document. Recognising holes and then offsetting them is the normal workflow, so it needs to work in one pass.

The existing tests build documents directly through Esprit.Application and call the command on features that are already there. A hole that FX Hole Recognition makes mid-session is a different case. Recognition adds a plane for the hole's axis as Key 2 and then the hole feature as Key 3, so the document changes under the command between load and pick. My guess is that the command resolves features or planes in a way that misses objects added after the document opened, or takes the recognition-made plane instead of the picked one. I still need to confirm which in the command code before I fix it.

The fix should rely on whatever the user picked at run time, not on state captured earlier. An end-to-end test through EspritHost.Host pins this down: it loads both add-ins, opens a document with a line at Z 7.5 and a CAD hole at Z 0, runs recognition, picks Key 3 and then Key 1, runs CommandName, saves, and checks with _PointsZ that the only Z left is 7.5. The host may need changes so it accepts more than one add-in and picks in that order. I still need to check that.